The job-list and job-history code compares return values and job types against bare numbers, and against a success constant taken from a different family than the one these query helpers seem to belong to. That makes the checks hard to read and easy to break if any value is renumbered. Each comparison should use the named value it actually means. Job listing, job lookup, fax job-type fallback and history retrieval must behave exactly as they do now.

Right now `GetJobList` and the job lookup check `GetActiveJobListOffset` against `Form1.CERR_SUCCESS`. The fax-transmit branch treats `GetSendJobType` as having failed when `(int)returnJobtype == 0` and then falls back to `eJobType.Fax`. The history path enters its loop when `GetJobHistoryOffset(ref history) != 0`. These are the same kind of magic values the rest of this cleanup replaces, such as the control-type switch cases now written as `(short)CtrlType.*`. I want each test to name its intent: the command-result success code for the offset helpers, `eJobType.Unknown` for the "no type determined" sentinel, and the command error code for the history call.

This only holds if the values are the same, so I need to confirm a few things before relying on it. `Form1.CMD_SUCCESS` should equal `CERR_SUCCESS`, or at least be what `GetActiveJobListOffset` really returns on success. `eJobType.Unknown` should be 0. For history, `!= 0` becomes `!= Form1.CMD_ERR`, which matches today's behaviour only if `CMD_ERR` is 0. If it isn't, the history loop's entry condition changes, so that one needs the closest look. A test should cover a fax send whose type resolves to Unknown and check that it still reports Fax. It should also cover a failing offset call for both the job list and the history, and check that neither loop runs.